When a reschedule request fails to load on the defect work order approve/reject tab, pressing Save throws instead of doing nothing. Save on an unloaded request should quietly do nothing and send nothing to the server, so the screen stays usable.

Right now Save reads `_rescheduleRequestDetail.RescheduleStatus` directly to decide between `ApproveRescheduleRequest` and `RejectRescheduleRequest`. When the load of the request didn't produce a detail, that field is null, and the first comparison throws before any branch is reached. The existing comment even admits this. Any status other than APPROVED or REJECTED already falls through without acting, so "nothing loaded" should behave the same way. Null-conditional access on both comparisons gets that: a null detail compares unequal to both enum values and Save returns. I'd rather do that than add an early guard or throw, because it keeps the existing shape of Save. I'm also rewording the comment so it states the new behaviour.

I should check whether the approve/reject helpers themselves also dereference the detail. With this guard they are only reached when it's non-null anyway. For the test, I'll navigate to the approval view with parameters whose load leaves no detail. I'll wait until the GetDefectWORescheduleForEdit request has gone out and IsBusy has cleared, then run SaveCommand. The test should assert that no UpdateRescheduleDefectWO body was sent and that nothing threw.